The 空井咲 boss is only despawned at 20 units from the player while it chases, during the first 10 seconds. Once it starts retreating it is never removed, so it lingers in the scene indefinitely. It should disappear beyond 20 units in either phase.

Each step, the update computes `dis` to the player and turns the boss toward them. The 20-unit despawn check sits inside the `timmer<10` branch, so it only runs during the chase. In the else branch the boss retreats, which moves it away, yet nothing there destroys it. The existing comment even documents that the retreat escapes removal. That is the leak: a retreating boss stays alive once it is far away.

I'll move the `dis >20` check ahead of the timer branch so it runs in both phases. I'll keep the `return` after `Destroy`, since the rest of the step would otherwise still push `rb`. I could copy the check into the else branch instead, but one check before the branch is simpler and can't drift out of sync. The test should confirm the boss still exists shortly after spawning, then that after roughly ten more seconds of retreat it is gone.